When the server reports an arena bout result that grants a bonus draft, the client drops the grant. After the bout it always puts the run back on deck, so the player never gets the bonus draft the server awarded. The client should keep the server-granted bonus draft and still advance to the next stage.

Today the bout-result handler records the stage result, wins and losses. It briefly copies message.State into State. For any stage before the last, it then sets Stage to i + 1 and overwrites State with EState.OnDeck. The comment says as much: the copied state is always replaced, and only the stage index decides between Complete and OnDeck. So a BonusDraft state sent by the server is thrown away on every non-final stage. I only want to keep the overwrite from clobbering BonusDraft. Stage still advances, and any other incoming state still becomes OnDeck. That keeps the existing behaviour for ordinary results.

The final-stage branch keeps its own handling, which I am not changing. I'll update the comment so it describes the exception.

The test server grants no bonus draft, so the test has to hand the message straight to handleMessageLoggedIn after starting an arena. It sends a Lost stage-0 result carrying EState.BonusDraft, then asserts that ArenaState.State is BonusDraft and Stage is 1.